The craft checker reports epic swords as craftable even when the player already owns that sword or owns a higher one. This disagrees with GetValidation, which refuses those crafts, so the UI can flag something as possible that the player cannot actually make. Make the epic sword answer match GetValidation, both for a specific UID and for the "any element" query.

Today IsPossibleToCraft looks only at m_bHasMaterial. With a category above zero it finds the element matching _nUID and returns its material flag. With zero or below it returns true on the first element of the type that has materials. For EPICSWORD that leaves out the ownership rule. Each element already carries m_bHasAlreadyOwn and m_bHasUpperOwn, so the fix can read those flags instead of adding a new lookup or calling GetValidation. Calling GetValidation would probably pull in more than this checker needs, so I'll mirror its rule inside the checker.

In the UID branch, an owned or outranked epic sword returns false straight away. In the any-element branch it is skipped with continue rather than ending the search, so another sword that has materials can still make the result true. Only EPICSWORD gets the check, and other craft types behave as before. Tests should pin down three cases: an owned sword with materials reads false, a sword with a higher one owned reads false, and the any-element query stays true when a different sword qualifies. I'll also update the doc comment.